After a win or a countdown is cut short, some on-screen elements are left in the wrong place. When the stage-clear show is stopped by a reset, the offset of the achievement title's child stays scaled, and the next win scales it again. The title itself shifts further toward the centre on every win instead of by a fixed amount. A countdown stopped by a reset leaves the countdown plane where it was moved. On screens taller than the default the title drifts from one win to the next. Each win and each countdown should start from the same resting layout.

Today setWinLocal reads the achievement title's current world position and moves it toward the screen centre. The amount is its distance from 0.5 times one minus the default-to-actual height ratio. Because it starts from wherever the title is now, a second win moves it again from the already shifted place, so the shifts add up. The child's localPosition is multiplied by the height ratio, and the existing comment says the inverse is applied at the end of setWinLocal. ResetStateLocal calls StopAllCoroutines, so a reset in the middle skips that inverse. The offset stays scaled, and the next win multiplies it again. The countdown moves GoPlane for a while, and a reset during it leaves the plane displaced as well.

The simplest fix that holds up against interruption is to record the resting values once in Start. Those are GoPlane's localPosition, AchTitle's world position and the child's localPosition. Every later use then derives from those values instead of from the current state. I could keep the relative update and add more undo steps, or restore the title in ResetStateLocal. But any undo that lives at the end of a coroutine can be skipped when the coroutine is stopped. The title also drifts even with no reset in between. So setWinLocal first puts the title back at its rest and then applies the shift. It sets the child to the resting offset times the ratio instead of multiplying in place. ResetStateLocal puts GoPlane back at its rest right after stopping the coroutines. I keep the existing inverse multiply at the end of setWinLocal. It still returns the child to rest after a full run, and a skipped run is now harmless.

There are some edge cases. The title uses world position while the child and GoPlane use localPosition, and I should capture each in the same space it is later written in. The rest values are taken in Start, so Start has to run before any win or countdown. That is probably true, but worth checking. At the default height the factor is zero, so the title change can only be seen on a taller screen.

The tests should run with a screen height of 960 and call setWin three times, with a resetState between the second win and the third. They should check that the title's y is the same, 0.65, after each win, and that the child's y is -0.0025. For the countdown, a test should record GoPlane's position before the countdown moves it, reset mid-countdown and assert the plane is back. The test setup should reset the screen height to 480 so the taller screen does not leak into other tests.